The main form's code is harder to read than it should be. In the column-layout code, several widths carry integer casts that do nothing, mixed in with casts that really do truncate, so it is hard to tell which values are fractional. The "save as M3U" handler names its save dialog with the same name as the form's own dialog field, which makes every reference ambiguous at a glance. I want these spots tidied so the intent is obvious. Nothing the user sees should change: column widths and the exported playlist file must stay exactly as they are now.

The column-layout branches in this file set six column widths on listBox1 for each combination of visible columns. Each branch computes fractional widths such as w1a, w2 and w3 by multiplying width1 by a factor like 0.5, 0.33, 0.3 or 0.2. Those are doubles and need the (int) cast to fit the Width property. The branches also assign w1 to columns 2 and 4 with the same (int) cast. Because the assignment compiles without it, w1 must already be an integer type, so that cast changes nothing.

That redundant cast is the whole problem in those branches. It makes w1 look like a fractional value that gets truncated, the same as its neighbours. Anyone tuning the layout could then think column 2 or 4 loses a pixel to rounding when it does not. I'll drop the cast on w1 in every branch that uses it and keep the casts on the real doubles. That way the casts that remain each mark a real conversion. I won't try to restructure the branches into a table or a helper. That would be a larger change with more chance of moving a width by accident, and the goal here is only to make the existing arithmetic honest.

The second issue is in alsM3UToolStripMenuItem_Click. It declares a local CommonSaveFileDialog called dialog. Elsewhere in the form, code refers to this.dialog, which is a different object, the playlist-name prompt with GetName and Show. A local with the same name as a field is legal, but a reader has to check scope every time "dialog" appears in this partial class. I'll rename the local to saveDialog. Every use has to change with it: the property setup for title, extension, default file name, filter and initial directory, the ShowDialog call, and the FileName passed to File.WriteAllText. Anything further down the method, in the else branch or after it, still needs a look to make sure no stray reference to the old name binds to the field instead. That would still compile and would quietly read the wrong object.

This fits a wider pass over the same form. The folder-playlist picker gets a descriptive local name, the invalid-name TaskDialog locals stop being called tdp, the pending-close flag gets a clearer name, and the hotkey registration uses named modifier constants instead of a bare 6. Those edits belong to other files of the partial class, so I only need to keep this file's naming consistent with them, and I don't need to touch them here.

Nothing in this file should change behaviour. Casting an int to int is an identity, so every column width stays the same value. The rename is purely lexical, so the M3U export still uses the same title, the ".m3u" default extension, the same filter and the MyMusic starting folder. It still writes the same UTF-8 text built from SubItems[5] of each item. The focus flag handling around the dialog also stays the same: it is set to false before ShowDialog and back to true after a successful write.

To pin this down, a check should switch through each column-visibility combination at a fixed list width. It should confirm that columns 0 to 5 get the same widths as before, especially columns 2 and 4 where the cast goes away. For the export, saving a known list should produce a file at the chosen path whose contents match, line for line, what the handler wrote previously.